The severity checks in the telemetry classes' shouldLogEvent methods compare SeverityLevel as a raw integer against a bare 2. That hides which level is the cutoff. Each check should compare against the named severity level, so its intent is clear and it keeps working if the enum's values shift.

Today DLWHMTelemetrySalesPickingList.shouldLogEvent casts telemetryLoggingParams.SeverityLevel to int and returns true when it is at most 2. The 2 is probably meant to be DLWHMTelemetrySeverityLevel.Information, the level the PriceDisc class already names. That class still casts both sides to int, though. Many sibling classes use the same cast-and-literal form, mostly as "greater than 2, so don't log." A few differ: one uses Warning as its cutoff, and DLWHMTelemetryBase.shouldSkipOnSeverityLevel compares against a severity parameter. I want every one of them to compare the enum directly. C# supports ordered comparison on enums of the same type, so the casts can go and the result stays the same as long as Information really is 2.

I keep each operator exactly as it is: less-than-or-equal here and in one other class, greater-than elsewhere. That way no boundary moves, and the ProjInvoice class keeps its Warning cutoff. I still need to confirm the enum's underlying value for Information. A test should confirm that a severity equal to Information is logged and the next level above it is not, for each class I touch.